When the data source changes (a new column, a new table), the designed app can't pick that up without losing the work already done on it. I want to refresh chosen objects from a freshly generated definition. The options should be to add objects the app lacks, and to keep existing design while gaining only the missing properties or replace objects outright. I also need to know whether anything changed.

Today the model on MobileApplication has GetObject, the Objects list and ClearCache. It has no way to merge in a definition generated again from the data source, so a designer either regenerates and loses views and layout, or adds fields by hand. I'll add a method that takes the source application, the names to refresh and two switches. For each name that exists in the source, a missing destination object is added only when addMissing is set. Without keepDesign, the existing object is swapped in place at its index so the order stays stable. With keepDesign, only the source properties whose names the destination lacks are appended. Copies go through DataCryptor.CloneUsingSerialization so the two applications share no instances. Names missing from the source are skipped quietly.

Since objects change under the cache, I call ClearCache only when something changed, and I return that flag. A test should show that Customer gains Email in order after Id and Name, that the same view instance survives even though the generated copy has none, that Invoice is added, and that a second refresh reports no change.